The level logic and card views repeat the same layout and rule numbers in many places: the discard and hand pile positions, card size, the light-power cap, the tip-level id offset, the box award ids, the per-card win bonus, the sun-lock radius and the deck size. Changing any of them means finding every copy across the level control, card view, level UI and main city screens, and one missed copy breaks animations or rules quietly. Each of these values should be defined once and shared, with the game behaving exactly as it does now.

Right now LevelControl writes 70, -350 for the discard spot and -70, -350 for the hand pile in several places: dealing, undo, the stock rebuild, the effect start point and the card made near the end of the file. The hand spread uses a literal 40, the light-power cap is 7 in HandToLastCards, in the power-use check and in UILevel's slider and effect, and the tip levels use 9000 both here and in UIMainCity. ViewCard repeats the same discard and hand coordinates in its iTween paths. None of these are tied together, so a layout change means hunting for numbers.

I want one shared home for them, and the project already has a Const class, so I am adding named entries there: int_LastHandpos_x/y, int_Handpos_x/y, int_HandWight, int_CardWight, int_CardHight, int_LightPowerMax, TipLevelNum, int_SunLockArea, int_LightPower_x, int_BoxAward_S/M/L and int_HandScore. I could add private fields inside each class, but that would bring back the duplication across files, which is the real problem. For the deck size I am reusing the existing maxAreaCard field rather than adding another constant, because the stock-spread math already depends on it.

Some numbers look alike but mean different things, so I am leaving them alone. GetNewPlayTip(7) is a tip id, not the power cap, so it stays literal even though it sits right after the cap check. In the light-power effect I am replacing the x start (-380 + 30) but leaving from.y = -350 and the to vector, since they are outside what I am naming now. The 8000f score slider divisor in UILevel and the 200 vertical offset in ViewCard's path also stay. The overlap test in RectVsRect-style code compares distance against 120, which is the card width, so it gets int_CardWight, and Maxdistance is built from width and height instead of 120 and 180.

Types matter. The hand x formulas use integer division (int_HandWight * index / divisor), so the constants have to stay ints or the rounding changes. In UILevel I cast int_LightPowerMax to float so the slider keeps dividing as floats, as it did with 7f. Maxdistance is a field initializer, so the width and height need to be const or static for that to compile. The sun-lock radius is compared with a float magnitude, which works with an int constant.

The shuffle needs care. The cards are still built from two nested loops giving 52, and the Fisher–Yates bounds now use maxAreaCard - 1 and maxAreaCard. That is only right while maxAreaCard is 52, so I should confirm that value. If it differs, Range could index past the list or leave the tail unshuffled. I also have to keep the existing divide-by-zero note on the stock spread, since the formula is unchanged.

Checking this is mostly about showing behaviour is identical. Each constant should equal the literal it replaces: 70, -350, -70, 40, 120, 180, 7, 9000, 250, -350 for the light-power x, 90000 to 90002 and 200. A test should deal a level and check that hand, discard and stock positions match the old coordinates, that the power caps at seven and the slider reads the same fraction, that winning with n hand cards adds 200 times n, that tip level 9005 still maps to Level_5, and that a shuffle of maxAreaCard cards stays a permutation of all 52.